From the move page of the editor there is no way to turn live preview on or off. The flag that makes edits, such as reordering transform keys, show in the running scene can't be set from the form. A toggle next to the move selector would fix that.

The move page builds its controls in rows by calling Add(page, control, name) and closing each row with EndRow. The move index label, name box and index combo share one row. Several edit paths, like moving a transform key up or down, already branch on MainGame2.ScreenComponent.hm to update the preview. Nothing on the form sets that flag, though, so the user can't control it. I'll add a checkbox at the end of that first row and give it a CheckedChanged handler in the other partial file that copies Checked into hm. I could put the toggle in a menu or on a hotkey instead, but a checkbox beside the move selector shows the current state and fits the row pattern already in use.

One edge case is the starting state. The checkbox begins unchecked, so I still need to check whether hm defaults to false, or the two could disagree until the first click. A test should confirm that toggling the box flips hm both ways.